The drawing code carries many explicit casts that do nothing, such as (float) wrapped around integer arithmetic passed to PointF or around values already headed for a float parameter. It also declares locals that are never read. These show up as compiler and analyzer noise and make the position helpers harder to read than they need to be. I want them cleaned out across the project so the build is quieter and the arithmetic is easier to follow. The computed points, angles and gradients must stay exactly as they are, including the integer truncation in the position maths.

Two helpers here turn a pos from 0 to 8 into a point inside a rectangle. The first, SelectPosToPointF, uses a 3x3 grid of halves and thirds. The second puts its rows at a fifth, a half and five eighths of the height. Each one starts with the centre point, then a switch overwrites it for pos 0 to 8, and any other value keeps the centre. Every coordinate is written as (float)(rect.Left + rect.Width / n), and the result goes straight into the PointF constructor, which takes two floats.

The cast has no effect. The comment in the first helper says Width and Height are ints, so the division truncates inside the parentheses before the cast runs. An int argument passed to a float parameter gets the same implicit conversion the cast spells out. The value that reaches PointF is identical either way. In the second helper, case 3 already divides by 3f and multiplies by 2f. That sum is a float, so wrapping it in (float) is an identity. My fix is to drop the outer casts and let the implicit conversion do the work. I also want to reword the comment from "before the cast to float" to "before the conversion to float", so it still describes what happens without referring to a cast that no longer exists.

There is another route the code suggests: cast the operands, for example (float)rect.Width / 3, so the maths becomes exact. I am not taking it. That would move any point whose division truncates. The comments say outright that Width 100 gives 33 * 2 = 66 and not 66.67, and that Height 80 gives rows at 16, 40 and 50. Those truncated positions are the current behaviour, and this is meant to be a cleanup, not a layout change. Case 3 of the second helper already has its own float path, and I leave that as it is.

Edge cases are few. The implicit int-to-float conversion loses precision for very large ints in exactly the same way the explicit cast did, so nothing changes there. The default of keeping the centre for a pos outside 0 to 8 is untouched. I keep the parentheses so the order of divide-then-multiply in expressions like rect.Width / 3 * 2 is obviously unchanged.

The same sweep covers other files. There are locals that are never read: a tile index in the animation code, backGroundColor and myColor in the rotate handlers, imgrect and r rectangles, w2 and h2, and an angle parsed but unused in the line tool. There are also casts that add nothing: (Image) on a Bitmap assignment, (float) around int.Parse for the LinearGradientBrush angle, around the combo box index in the free-angle rotation, and around img.Width before dividing by 2f. For the brush, I check the overload choice. The other four-argument constructor takes a LinearGradientMode enum, and a non-constant int does not convert to an enum, so the float-angle overload is still the one called. For the TranslateTransform change, -img.Width / 2f still divides in float, so the centre offset keeps its half-pixel value for odd sizes.

A test should fix each helper's output for every pos from 0 to 8, plus one value outside that range, for a known rectangle. It should include the documented values: Width 100 giving an x offset of 66 at pos 3 in the first helper, and Height 80 giving y offsets of 16, 40 and 50 in the second. If those match before and after, the cleanup has not changed behaviour.